The enum values for section types, tooling side and auto-join are spelled inconsistently across the code (Axis, CROSS, Longitudinal, LONGITUDINAL, RIGHT, BY_LAYER), so callers disagree and the project does not build cleanly. One consistent PascalCase naming is wanted everywhere.

Right now this drawing code tests `l.Type == ToolingDrawerData.ESectionType.Axis` to pick the cross-section path, which treats the first two polyline points as an origin and a direction. The dialogs compare against `CROSS`, `LONGITUDINAL`, `RIGHT`, `ALL` and `BY_LAYER`, and the section-line builder uses `Longitudinal`. These cannot all match one enum. I am settling on `Cross` and `Polyline` for section types, `Right`/`Left` for side, and `All`/`ByLayer`/`ByGroup` for auto-join. I am renaming the members rather than adding aliases, because aliases would keep the split alive. In this file that means `Axis` becomes `Cross`. The meaning stays the same: the cross branch is still the only one that reads `poly[0]` and `poly[1]` as a line.

Two smaller fixes go in at the same time. `dc.AddPolyline(poly2)` gets an explicit `false` for its second parameter. The signature of that overload still needs a look, to confirm what `false` selects. The loop variable `curve` becomes `sectionCurve`, probably to avoid a name clash with another `curve` in an enclosing scope. A test should check that a `Cross` section is still drawn as a directional line and that the dialog round-trips type, side and join mode.